The settings window, and sibling windows and user controls, carry clutter that makes them harder to read: unused using directives, an explicitly declared connector interface on the partial class, and a clumsy nullable check around the music file dialog. Clean this up without changing behaviour.

Fnastaveni declares IComponentConnector itself and imports System.CodeDom.Compiler, System.Runtime.CompilerServices and System.Windows.Markup, none of which this half of the partial class seems to use. The generated XAML half of a WPF partial class normally already implements IComponentConnector, so I expect to drop it here, but I still need to check that a build still hooks up the named elements and handlers. In the song picker, ShowDialog's result goes into a local `nullable`, which is then tested with GetValueOrDefault() & HasValue. That is simply a long way of writing `== true`. Comparing the call directly keeps the existing comment correct: null and false cancel, and only true loads the song.

I am making the same kind of cleanup in the other windows and controls. Fplaneta_buildunit, MU_modul and MU_sklad lose the same interfaces and unused usings. MU_sklad also drops IStyleConnector and a redundant IEnumerable cast. The misleading local name citeldruh becomes tech and surovina, and I update the doc comment to match. To test it, I'll build the project, check that cancelling the file dialog leaves texthudba unchanged, and check that picking a file loads the song.